The launcher's startup code keeps a flag and a cleanup block that can never run, because the flag is never set. This makes it unclear who actually releases the single-instance mutex and shuts the app down. Remove the dead path so ownership of that lifecycle is clear.

At startup the launcher creates `m_InstanceMutex` and declares `releaseMutex` as false. A finally block checks that flag before releasing and closing the mutex and calling `Application.Current.Shutdown()`. Nothing between the declaration and the finally assigns the flag, so the block never runs. It is also sloppy on its own terms: it null-checks `m_InstanceMutex` before `ReleaseMutex` but then calls `Close()` outside that check. Leaving it in suggests a second release path that does not exist, and anyone who later sets the flag would get a shutdown from inside startup.

I am deleting both the flag and the finally block rather than trying to fix the block. The catch that logs failures to acquire the lock stays. Releasing the mutex most likely belongs in `OnExit`, but I still need to check that it really releases and closes `m_InstanceMutex` only when this instance owns it. Behaviour should not change. A test should pin down that a second launch is still refused and that the mutex can be acquired again after a normal exit.